Several send routines copy CVM.Options.NetworkIP into a local variable, such as SendStr or strMyIP, and then never use it. This leaves dead code and compiler warnings. The unused locals should go, and what gets sent must not change.

In the two places in this file that build the timing or discovery packet, the code first reads CVM.Options.NetworkIP into SendStr. It then builds Payload from the order's WSNumber, OrderNumber, OrderID and so on. The same unused read appears as strMyIP in redirTable.SendReDir. Nothing later reads these locals. The payload comes only from order fields, so the assignment is a leftover. It probably remains from an earlier design where the IP was part of the message. Right now it only adds noise and warnings.

The cleanest fix is to delete the declarations outright. Renaming them or sending them anywhere would be wrong. I still need to check that NetworkIP is a plain property with no side effect, and that the rest of each method never uses SendStr or strMyIP. Other files have the same pattern and need the same cleanup. A test should show that the payload bytes and the redirect sends come out the same as before.